The wrapping layout control lays children out badly. Measuring wraps items early because the trailing spacing after the last item in a row is counted as if it had to fit. After a wrap, the next item's spacing is dropped. When the layout has padding, arranging compares absolute positions against the available width, so rows break too soon. A child that moves to a new row also inflates the height of the row it left. Measuring and arranging should wrap at the same points, with correct row heights.

In the measuring pass, `myWidth` is the running `width` plus the item's width plus `Spacing`, and that total is compared with `internalWidth`. The spacing that would follow the item is therefore part of the fit test, even though nothing needs to sit after the last item in a row. Take three 50-wide items with a spacing of 10 in a limit of 170. The third item makes 180, so it wraps, although 50+10+50+10+50 is exactly 170 and fits. I will test `myWidth - Spacing` instead. On a wrap I will reset `width` to the item's width plus `Spacing`, so the next item in the new row is measured with its gap. Before this, that gap was lost. The existing comment's example, 50-wide items in 160, still wraps on the third (120 + 50 = 170 > 160), and I will rewrite the comment to match the new rule. The non-wrapping branch probably carries `myWidth` forward as the new width, and I still need to check that.

In the arranging pass, `xPos` starts at `x`, the padding origin, but the wrap check compares `xPos + reqWidth` with `width`. Any nonzero padding shifts the limit, so I will test `xPos - x + reqWidth`. `currentRowHeight` is also raised before the wrap check. When a tall child wraps, its height gets added into the `yPos` step for the row it leaves, and then the value is reset to zero. Moving the `Math.Max` after the check makes the child count only toward its own row. Tests should cover an exact-fit row, a padded layout, and a tall child that wraps, and check that measured and arranged row counts agree.